The globe-to-world-map test only covers a fresh player past the tutorial. It checks that a locked location shows a "Location locked" popup and that the first location lists its quests. It never shows that progress saved on the server changes what opens. I want the test to start from saved progress in which the first quest is cleared and one objective is met. It should then show the world's progress count, that the second location opens with its own quests, stamina and objectives, and that the third location and higher difficulties are still locked with a message saying so.

Right now the test builds its data with StartRun.PlayerPastTheTutorial() and plays a script. The script claims the reward, taps world_1, taps location_2 to get the "Location locked" popup, dismisses it and opens location_1. It then expects Forest Gate with stamina 3. Nothing in the player data carries quest progress, so the test only shows the default lock state. It never shows unlocking driven by what the server reports.

To cover that, I put a server.json file into the player's data folder before the run. It holds one quest record with questDefId set to the test class's Cleared value, a successCounter of 1 and objective1Met true. The file name and its Quests shape are probably what the fake server reads, and I should check that before relying on it. Cleared is presumably the id of the world's first quest, and that also needs a check. Writing the file means adding System.IO. The file is simpler than a new helper on StartRun, and it keeps the seeded progress visible in the test itself.

The script now sets Difficulty_Btn to Medium and expects "Difficulty locked". It dismisses that popup with Button, taps location_3 to see "Location locked", dismisses again and opens location_2. The expectations become "Progress_Label: 1 / 12" on the world screen, then Mushroom Hollow with stamina 4, the Enter_Btn button and the "Win within 15 turns" objective text. The difficulty lock is the edge case: one cleared quest should not open difficulties past the world's last quest. The test name already covers open and locked states, so it stays the same. The comment is updated to describe the seeded progress.

What the test has to pin down is that the shown progress reflects the seeded record. It must also show that the next location opens while the one after stays locked, and that the difficulty gate holds. The order of strings passed to Shows follows the order in the log. I need to confirm the "Difficulty locked" title is logged at the second show, before the location popup appears.